When a client joins a hosted game or loads a turn, the fleets it rebuilds from the received data are not registered in the map's picking tree. Their position and ship count come out right, but clicking on them on the map probably does nothing. Fleets on a joining client should be pickable exactly as they are on the host, and the multiplayer test should check that.

The loader that rebuilds fleets in LostEmpire.LoadSave.DataElements creates each one with new Fleet(f) and adds it to modInitiate.Fleets. It never places the fleet in the map's spatial structure, so its cell stays null. Host-created fleets probably get their cell through the normal move path. A loaded fleet therefore exists in the dictionary but is invisible to picking. The fix on the loader side is to call data.UpdateCell() right after the Add. That reuses the fleet's own cell bookkeeping rather than inserting into the tree by hand from the loader. Fleets that already existed before the load take a different branch, and I still need to check whether they keep a valid cell.

The test harness prints one line per fleet, and the host and client outputs are compared line by line, ignoring "moved" lines. I'll append " on the map" whenever the private cell field, read through Field<object>(f, "cell"), is non-null. If the client's fleets lack a cell, their lines will differ from the host's and the existing equality assertion will fail. That pins the behaviour without needing a new assertion. I'll also update the comment to say each fleet is in the picking tree. This holds for both the plain-join case and the "turn" case, where the scout has moved.